The printed documents each hard-code their own font sizes. Titles are set to 14 and captions, secondary text and table headers to 8, written as float literals in some documents and as integers in others. Across the stock-take report, debtor statement, ledger book, work order and the other documents, this typographic scale lives only as scattered magic numbers. Changing it means hunting down every occurrence, and the documents can drift apart quietly. The title and caption sizes should come from the one shared theme the documents already use for colours, so the whole set stays consistent. The rendered output should look the same as it does today.

In the stock-take report, the title line that formats `Doc_StockTake_Title` with the take date uses `.FontSize(14f)`. The draft notice shown when the status is not `Validated`, the free-text notes, the counted/difference summary cell, the issued-on line, the signature caption and every header cell all use `.FontSize(8f)`, and all of them except the summary cell are also coloured `TextSecondary`. The colours already come from `DocumentTheme`, so the sizes are the odd ones out. The sibling documents repeat the same 14 and 8 values, sometimes as `14`/`8` and sometimes as `14f`/`8f`.

I plan to add two named sizes to `DocumentTheme`, `TitleSize` and `CaptionSize`. Everything that is 14 or 8 now should point at them. I considered a helper such as a `Caption()` text-style extension that bundles size and colour. I'm not doing that, because the pairing isn't uniform. The summary cell is caption-sized but `SemiBold` with no secondary colour. The ledger's provisional notice uses `Danger`. The ledger's daily total amount is caption-sized and `SemiBold`. A size constant fits every one of these call sites without forcing one style on them. The values must stay exactly 14 and 8 so nothing shifts on the page.

The change is deliberately narrow. The 10-point total amount in the stock-take summary row stays a literal, and so do the 10-point values in the ledger and work order. I'm not inventing a third name for them in this pass; they can get one later if it turns out they form a tier. The constants should be `float`, so they work with both the float-literal and integer-literal call sites. `DefaultTextStyle(style => style.FontSize(...))` in the debtor statement and the ledger header cells takes the same value. The same substitution has to reach every other document that carries these sizes: debtor statement, ledger book, work order and whatever else the project has. A search for `FontSize(8` and `FontSize(14` should find the rest. `FontSize(9)` and similar values need a look case by case rather than being folded into caption.

Since the goal is no visual change, the useful test is a regression check, not a new behaviour check. I'd want each document rendered before and after, compared by snapshot or page count, to confirm identical output. That includes the stock-take report in both the draft and validated states, since the draft caption is conditional, and with and without notes. A small assertion that `TitleSize` is 14 and `CaptionSize` is 8 would stop anyone from silently changing the scale without noticing that it affects every document.